The Sage 100 import code reads badly in a few repeated places. The loop variable that walks each DataTable's columns is called `combo`, as if it were a combo box. The arrays of detail-line field names are called `AllOrderFields`, even when they hold RMA or customer-document-contact lines. The method that fetches the sales-order detail schema has a misspelled name. One ship-to import stores its task handle under a customer-UI name. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

Each Sage 100 import routine in this class follows the same shape. It opens a session, looks up a task, sets the key on a business object, and then loops over `dt.Columns`. In that loop it copies `ColumnName` into `columnName`, skips the key columns, and calls `nSetValue` with either a parsed decimal or the raw cell string. That loop variable is named `combo` everywhere: customer, contact, sales order lines, ship-to, customer documents, document contacts, customer memos, item memos and RMA lines. It is a `DataColumn`, and a reader seeing `combo` could easily think of a UI combo box. I'll rename it to `column` in every one of these loops so they all read the same way.

The detail-line routines first fetch a schema array and use `Array.Exists` to decide whether a column belongs on the line object. That array is called `AllOrderFields` in three places. It is filled from `GetSODetaileSchema`, `GetARCustDocContactSchema` and `GetRMADetailSchema`, so in two of them it has nothing to do with orders, and even in the sales-order case it holds line fields, not order fields. The comments next to the checks already talk about "line detail". `AllLineFields` matches that wording and fits all three routines, so I'll use it. I'd rather have one shared name than a separate name per routine, because the loops are near copies and a common name makes them easier to compare.

`GetSODetaileSchema` has a stray "e". Renaming it to `GetSODetailSchema` lines it up with `GetRMADetailSchema`. It is public, so I need to search the rest of the project for other callers before renaming it. In this class its only use is the sales-order line import. If something outside calls it, those call sites must change too, or the build breaks. I also need to check that nothing reaches it by reflection or by name as a string. That seems unlikely, but it is cheap to confirm.

In the ship-to import, the task handle from `nLookupTask("SO_ShipToAddress_ui")` is stored in `nTask_custUI`. That looks like it was carried over from the customer import. I'll rename it to `nTask_shipToUI` to match the task it actually looks up.

The edge case to watch is name collisions. Each `foreach` variable is scoped to its own loop, so `column` cannot clash across methods. Inside each method, though, I have to make sure there is no other local or lambda parameter called `column` in the enclosing scope. C# rejects that shadowing at compile time, so a clean build will confirm it. The lambdas passed to `Array.Exists` use `element` and capture `columnName`, and neither of those changes. The key-column exclusions, the numeric checks (`Contains("Date")`, `"No"`, `"Code"`, `StartsWith("UDF")`) and all the `InvokeMethod` calls keep exactly their current arguments. Only identifiers change.

Since nothing changes at runtime, there is no new behaviour to test. The useful checks are a full project build, which catches any missed reference to the old method name, and a re-run of any existing import tests or a sample import for sales-order lines, RMA lines and document contacts. Those should set the same Sage fields, in the same order, with the same values as they do today.